The debit-note processing code, like the other document handlers in the project, has some clutter that slows down anyone reading it. The result directory is created and its return value is stored in a local that nothing ever uses. The loop that parses per-line retention details (codigo, porcentaje, valor_base, valor_retenido) works with an array whose name has a typo, pares_detallles_retenciones. We want these spots cleaned up so the code reads clearly and consistently with the rest of the project. Parsing, assignments, error handling and folder creation must stay exactly as they are now.

Right now, when path_resultado does not exist, the method calls Directory.CreateDirectory and assigns the result to creardireactoriowebhook, a DirectoryInfo that is never read afterwards. In the retention-detail section, each entry of Campos_detalle_retenciones[j] is split on '|', and each piece is then split on '=' into pares_detallles_retenciones. The first element picks the key: codigo, porcentaje, valor_base or valor_retenido. If the second element is not "N/A", it is written into nota_debito.nota_debito[0].detalle_factura[i].retenciones_detalle[j]. codigo goes through Convert.ToInt32, and the others are stored as strings, each inside its own try/catch.

Nothing here misbehaves. The problem is readability. An unused variable with a misspelled name makes a reader wonder whether the DirectoryInfo was meant to be used. The triple "l" in pares_detallles_retenciones sits right next to the correctly spelled Pares_detalle_retenciones, so it looks like a slip and makes searching for the name harder.

For the directory, I will just call Directory.CreateDirectory(path_resultado) as a statement and drop the assignment. I could also drop the Directory.Exists guard, because CreateDirectory does nothing when the folder already exists. I will keep the guard anyway, because the same pattern appears across the other handlers and the surrounding comments explain why the folder exists before any check runs. For the array, I will rename it to pares_detalles_retenciones in its declaration and in every read across the four branches. I will not restructure the if/else-if chain or merge the try/catch blocks, because that would change how failures are reported per field, and that is beyond a rename. I will keep an eye out for a local that already uses the new spelling and would collide, and probably there is none.

Other handlers in the project have the same pattern, so the cleanup should be consistent. Several discard DirectoryInfo locals named di, the invoice handler uses a lineaggascuentos variable and a needless webHooke temporary, and there are nombre_o_balor and mensage. I will fix those the same way in their own files. Message formats and field labels that leave the process need care. For example, the ErrorMessgae_DIAN label in the acknowledgement string is deliberately left untouched, because consumers may depend on it.

Behaviour should not change at all, so a test should pin that down. Feed a debit-note input whose detail line carries retention pairs, including one "N/A" value and one non-numeric codigo. Then check that retenciones_detalle gets the same codigo, porcentaje, valor_base and valor_retenido as before, that "N/A" fields stay unset, and that the bad codigo still goes through the existing catch path. A second case should start without the result folder and confirm it gets created. The build is the other guard: a missed occurrence of the old name will fail to compile.